When a match is quit partway through, the quitter should lose it, even at a level score such as 1-1. Today a quit game at a level score counts as a tie. After a league is saved and reloaded, the quit game also loses its loser and shows as a draw. That skews standings and progress.

In GameData, the tie property ends by comparing goals[0] with goals[1] and ignores technicalLose. A quit game at 1-1 with technicalLose set is therefore reported as a tie, and the loser is probably not resolved either. Serialization writes goal0 and goal1 but not technicalLose, and the hashtable constructor never reads it back. A reloaded league therefore forgets who quit. I'll make tie require technicalLose to be zero. I'll also write technicalLose in ToJSON and read it only when the key is present, so older saves without it still load.

The league test should pin this down. It sets games[2] to 1-1 from teams[0]'s side, marks it over and sets technicalLose to 1. It asserts that the game is not a tie. After LoadJson, it checks that loaded.games[2].loser is the same object as the quitting team, quit.teams[0], and that the loaded game is still not a tie. The existing checks keep the game count, the string forms and the standings equal across the round trip.